In the Pufferspeicher dialog, saving a catalog record reloads the catalog, but the row the user was editing is not selected again afterwards. Also, when reading a project record for comparison fails, the error is only written into a field and is never shown to the user. The selection should survive the save, and read errors should be reported, consistent with the other generator dialogs.

After a save without a project row, the dialog calls KatalogNeuLaden and then returns. Nothing selects the edited row again, so the detail view no longer matches what was just stored. The fix is to call KatalogZeileWaehlen with _katalogZeile.Bezeichner right after reloading, guarded by a null check on _katalogZeile. I select by Bezeichner, not by the old object, because the reload probably creates new row instances. If the record no longer exists after the reload, KatalogZeileWaehlen's handling of that case still needs a look.

When building the Vergleichssatz, Katalogladung.Satz writes its error into _satzFehler with an out parameter. That silently overwrites dialog state, and nobody reads it at that point. I'll take the error into a local out variable instead and, if it is non-empty, pass it to BeiSchlossAbgelehnt. This matches the Solarkollektoren dialog, while the other dialogs use VergleichsfehlerMelden. A null felder still returns null. Tests should cover two things: the same row is selected after a catalog save, and a read failure shows a message without a comparison set.